The PelvaTor export does not work on non-Windows (Mono) systems. When a cabinet has never been placed against a wall, writing the scene fails. Launching the renderer also fails because the renderer and scene paths still contain Windows backslashes. The export and preview should work for every cabinet and on any platform's path separator.

In the scene-writing loop, each cabinet's parts that are not skipped go through drawTRShape, which reads cabParameterList(j).cabWallOrigin. A cabinet that was never set against a wall probably never had that field assigned, so it is Nothing and the call fails. The simplest fix is to give such a cabinet a zero origin, a new vec3DTC(0, 0, 0, ""), right before its parts are drawn. Guarding inside drawTRShape would be the other option, but that routine may have other callers that I still need to check. A zero origin fits, because the CabinetPosition written just before it is all zeros too. A cabinet that already has an origin keeps it.

The renderer launch passes RAYPfad and XMLPfad, which are built with backslashes, straight to Process.Start. On Mono the program's path, and its folder, are taken as given, so I replace "\" with IO.Path.DirectorySeparatorChar in both. The quoting, the -o flag and the 600 by 400 size stay the same. The texture paths and the other exporters' paths need the same treatment. A test should export a cabinet with no wall origin and check that the scene file is written.